In the navigation behaviour helpers, the setter for the navigate-handler element name calls its value parameter `url`, even though the value is an element name. A doc comment exists only to warn readers about this. A summary also refers to UIElement where the API works with FrameworkElement. Please make the names and docs match what the code actually does, so readers aren't misled.

`SetNavigateHandlerElementName(FrameworkElement, string url)` writes its string into `NavigateHandlerElementNameProperty`. That property holds the name of an element whose navigation handler gets resolved, not a URL. The parameter name probably got copied from the `SetNavigateUrl` setter nearby. A summary comment now exists just to say "this is an element name, not a URL", which means the code has to apologise for itself. The fix is to rename the parameter to `elementName` and delete the comment. Keeping the wording and expanding the doc would not help, because the signature itself is what misleads. I'll also change the `NavigateUrlProperty` summary to say FrameworkElement, since this file's accessors take FrameworkElement.

A parameter rename doesn't change the dependency property, its registered name, or how XAML resolves it. The only callers that could break are C# callers using named arguments, so that still needs a look across the project. The same misnaming shows up in the UIElement navigation variant and in `SetActionHandlerElementName`, so I'll rename those together. There is no behaviour to test beyond the setter and getter still round-tripping the value.